The same "open a recordset on a parameterised query" routine is copied across many forms and modules: EstSecForm, another form with its own private copy, the EstimateInfo lookups, both AssemblyDetail openers, the report table filler and the EstimateInfo table adapter. The copies have already drifted in cursor type and in how keys are typed. I want one helper that all of them use, so a fix only has to be made once.

EstSecForm has a Friend Shared open_key, and another form keeps a Private copy with the same body. Each opens the connection if it is closed, closes the recordset if it is open, binds strings as adVarWChar(255) and everything else as adDouble, then opens static and optimistic. Beside these, findrecordEI, the EstimateInfo total update, both open_AssemblyDetail routines, FillReportTable and EstimateInfoTableAdapter.Fill each build the ADODB.Command by hand. The hand-built ones differ: some open adOpenDynamic, and the report paths open adLockReadOnly. I'll move open_key into one shared place that every form and module can reach, delete both per-class copies, and have each caller make one open_key call. Making one shared copy and changing callers to use it is better than each form keeping its own.

Some behaviour changes. The EstimateInfo and AssemblyDetail lookups go from dynamic to static cursors. I need to check that nothing on them depends on seeing other users' changes, since they still Update. The report fills go from read-only to optimistic, which should be harmless for a one-time Fill. FillReportTable used to CDbl every value, but open_key binds a String as text. So a caller that passes a numeric string would now bind it as text, and that needs a look. FillReportTable passes its values array straight into the ParamArray. Tests should cover a numeric key and a string key, the connection being opened when it is closed, and a recordset that is already open being reopened cleanly.